Walking through a doorway should leave a character Exposed, the same as stepping into a threatened hex does. Right now only threatened hexes apply it, so doorways cost nothing tactically. The Exposed description should also mention doorways, so players understand why they received the bane.

The Walk power pairs each entry in reactiongrids with the clause at the same index in clauselist. Today it lists only Gridtypes.Threatened, paired with the exposing clause, even though walk.accessablegrids already includes Gridtypes.Door. I want Door to trigger exposing too. The cleanest data change is to add Door to reactiongrids and repeat exposing in clauselist so the parallel arrays stay aligned. That places Threatened at index 1. The description passed to Bane for "Exposed" also needs updating to mention doorways.

The parallel arrays break combatmaster's per-hex check. Its loop condition stops at the first reactiongrids entry that does not match the new hex's gridtype. With Door first, stepping into a Threatened hex would end the loop at index 0 and never reach index 1. So the loop has to walk every entry and skip the ones that do not match. Reordering the entries would only move the problem to the other grid type.

A test should cover three cases: entering a Door hex applies Exposed, entering a Threatened hex still applies it, and staying on the same grid type does not apply it again, because lasttriggrid guards that.